The task code refers to cost-post type members that no longer match the names used by the shared enmKostenpostType. Examples are Aggregatiepost, NietConstructief and Normaal. The cost-post type icon lookup should pick the same images for aggregation, NCW and standard posts under the current names, so everything compiles and keeps behaving as before.

In this icon lookup I switch on a KostenPostEntity's KostenpostType, with the case values cast to int. I compare it against Common.enmKostenpostType.Aggregatiepost, NietConstructief and Normaal, and return TypeKostenpostAggr.png, TypeKostenpostNCW.png, or for a standard post either TypeKostenpostGefaseerd.png or the non-phased image depending on IsGefaseerd. The enum now uses aggregatiePost, ncwPost and standaardPost. The related task classes, such as the price-level and NCW tasks, move to those names too. So this switch has to follow, or the project won't build.

This is a straight rename with no change in mapping. Aggregation still maps to the aggregation icon, NCW to the NCW icon, and standard to the phased or normal icon. I'm not adding an alias or keeping the old members, because the other files already drop them. Probably the underlying integer values are unchanged, but that still needs a check against stored data. A test should confirm each type still yields its image, including the IsGefaseerd branch.